The SEPA 34.14 generators for MUGEJU, MUFACE, ISFAS, withholdings and passive rights live on the WPF user control ucDocumentosFirmadoc. The same goes for the builder of the Firmadoc transfer headers. Because of this, the Firmadoc pack cannot run without WPF. The file-generation logic should be usable without that control, and its behaviour should stay exactly as it is today.

Right now GeneraSepaMugeju sits in a partial class of ucDocumentosFirmadoc as a Friend Shared Sub. That class inherits System.Windows.Controls.UserControl and implements IApLineas. The same holds for GeneraSepaMuface, GeneraSepaIsfas, GeneraSepaRetenciones, GeneraSepaDerechosPasivos and ObtieneClaseFirmadocs. None of them touches instance state, so their home on the control is only incidental. Still, any caller has to reference the control type, and that ties the pack to WPF. One option is a plain non-UI partial class, but every partial part must agree on the base type, so that does not work while the control's parts remain. I am moving each method into its own Public Module (FirmadocSepaMugeju here) and dropping Shared, because module members are already shared. The Overloads on GeneraSepaMuface also goes. The bodies stay unchanged.

Where a file also holds control-only code, such as teEnvioMUFACE_Validate, that code stays in the control's partial class. Call sites that qualify these methods as ucDocumentosFirmadoc.GeneraSepa… need a look, because they will no longer compile. Some bodies still call DXMessageBox, so the WPF dependency is probably not gone yet. A test should show that the generated XML is identical before and after the move for the same inputs.